The test project builds the same fixtures over and over. Several test classes each create and initialise a default FightersDataSet, add a region and club, and fill a category with sparring fighters that fit it exactly. BracketTests, DiplomaTests, TablesTests and DialogTests each carry their own copy, and the copies already differ in small ways, such as whether Туль is set. Diploma tests also repeat the bracket-deciding double-click code. I want one shared way to build these fixtures and to decide bouts, so that a schema or default change needs fixing in only one place.

Today BracketTests.Drawn builds its own FightersDataSet. It runs the ISupportInitialize BeginInit/EndInit pair, calls LoadDefault with 1 May 2020, adds one region, adds two clubs in that region, and then fills in every field of n fighters by hand: Пол, the age, qualification and weight values taken from the category's maxima, birth date, club and Спарринг. DiplomaTests.Finished repeats almost the same body with one club. TablesTests and DialogTests each keep a private NewDataSet, and TablesTests also keeps its own AddClub and AddFighter. The duplication is the problem. It already drifts: Drawn never sets Туль, while the TablesTests copy sets it to false.

My plan is to have Drawn call the shared helpers: DataSetTests.NewDataSet, DataSetTests.AddClub(ds, name) and MainFormTests.AddFighter(ds, club, name, categ). I still need to confirm that these have exactly those signatures and are internal. Drawn then only sets ТриМеста, adds two clubs and alternates fighters between them with i % 2. That alternation matters to the bracket tests. I won't move the helpers into a dedicated fixture class for now, because pointing everything at existing test classes is the smaller step. Drawn, Battles and Win become internal so that DiplomaTests can build its finished category from Drawn(4, threePlaces) and decide every bout with Win(battle, true), rather than repeating the reflection call to OnDoubleClick.

There are a few edge cases. The comment in Drawn says that changes to the qualification and the fighters renew the weight's category. So I look the category up again with ds.Категории.Single(c => c.ВесRow == weight) for each fighter, rather than holding on to a row that may have been replaced. Each AddClub call probably creates its own region, so Drawn now probably yields two regions where it used to yield one. That should not affect seeding by club, but I should check. Diploma fighters lose their names such as Иванов and are called Ф0…Ф3, and they now come from two clubs instead of one. Any diploma assertion that depends on names or clubs has to be adjusted. DiplomaTests also drops its static constructor that points XDG_DATA_HOME at a temp directory, so I need to make sure DiplomaMaket still has somewhere harmless to write user.config. Once the using directives for System.ComponentModel and the like are no longer needed, they can go.

For verification, the existing bracket, diploma, table and dialog tests should pass unchanged in meaning. The bracket tests should still show fighters from alternating clubs and the same number of bouts for a given n and ТриМеста. DiplomaTests should still assert categ.Завершено once every red fighter has won.